When a ranking resend fails, for example because the device has a bad connection, the confirm box never finishes. No error text appears and there is no way to close it. The player should see what went wrong and be able to dismiss the box.

Today ResendReordData walks the nested reply looking for "status_code". Only "0" sets the flag that lets the confirm box finish. The cases "100", "101" and "102" just print NETWORK_ERROR, RESPONSE_ERROR or FATAL_ERROR. Nothing updates confirmLabel or enables cofirmButton, so the player is left on a box that can't be closed. My fix is to make each error case write a Japanese message into confirmLabel and activate cofirmButton. "100" gets a message about the poor connection. "101" and "102" share a message saying the server connection failed and asking the player to send again later. I'm not adding an automatic retry, because the player can choose to send again later, and a retry loop would make the box hang again. I'll also update the method's doc comment.

The test opens the rename screen with a cleared tower saved and taps Button(RecordTimeUpdate). It then sends TowerSendCall a status_code of 100 directly to AccountSetting. It checks the exact text of Label(Confirm) and that Button(Confirm) is active. That pins down the visible outcome of the failure path.